In the connectors' OutputFormat enum, PDFA and ODT have the same numeric value. A format turned into a number and read back therefore cannot be told apart, so ODT can come back named as PDF/A. Each format should round-trip under its own name, and ODT must keep the code that the settings store it under.

OutputFormat in the connectors currently gives PDFA the value 2, and the summary comment says ODT shares 2. Casting 2 back to the enum therefore yields an ambiguous member. ToString and Enum.Parse round-trips can report the wrong name, and a connector that picks ODT may end up labelled PDFA. Only one of the two can keep 2. Norrator.Settings.Store.OutputFormat.ODT is probably the persisted code, and changing it would break stored settings, so ODT keeps 2. PDFA moves to 12, which I believe is unused among the listed values. I'll still check whether anything persists or compares PDFA's old number, and I'll update the doc comment to match.

The test should iterate over Enum.GetNames and assert that parsing each name and calling ToString returns the same name. That fails whenever two members share a value. It should also assert that casting the settings store's ODT value as an int gives Connectors.OutputFormat.ODT.